The box-on button code in the cloud dial tone call types is out of step with the services it calls. The notifications it raises when a group broadcast reaches its 16-button limit, or when a box-on button cannot be added to a full group, go out without a severity. The pagination service is handed loose speed-dial and target-page values rather than the box-on's own info. A few other calls rely on default or named arguments. The button should compile against the current contracts, and users should see those limit messages as warnings.

Today the box-on wrapper talks to several collaborators in ways that lean on defaults. It builds a `ButtonUser` for each matching participant from the name alone. It publishes the two "maximum number" messages with only a string. It builds the disconnect `CdtBoxOnConnectionRequest` with a named `invokeSource:` argument. It passes `Underlying.BoxOnInfo?.SpeedDial` and `?.TargetPage` separately to `AddBoxOnWrapper`, and only `boxOnInfo?.SpeedDial` to `RemoveBoxOnWrapper`. Neighbouring code is being moved to explicit levels and explicit arguments, for example `Publish(..., NotificationLevel.Warning)` in `CdtManager` and explicit invoke modes on connection store calls. So this file probably no longer lines up with the signatures it calls.

For the notifications I am passing `NotificationLevel.Warning`. Hitting the 16-member cap is something the user should notice, but nothing has failed outright, and `CdtManager` uses the same level for its conference failures. For pagination I am handing over the whole `BoxOnInfo`, which may be null, instead of picking fields out of it. The service can then read the speed dial and target page itself, and add and remove stay symmetric. Otherwise removal would key only on the speed dial while add used two fields. I still need to check that `paginationService` handles a null `BoxOnInfo` the same way it handled null speed dial and page before.

The `ButtonUser` is created with five explicit `false` flags. I intend those to give the same plain participant the name-only constructor produced, but I have to confirm what each flag means and that `false` matches the old defaults. The disconnect request passes `null` in the slot before `invokeSource`. That should keep the behaviour the named argument gave, as long as the skipped parameter defaulted to null. I need to verify this against the request's constructor.

Tests should pin down three things. The two group-limit paths publish their exact messages at warning level and still return early, leaving `g.IsSelected` false in the broadcast case. Setup and teardown hand the same `BoxOnInfo` object to the pagination service, including when it is null. Disconnect still sends `CloudDialToneBoxedOnInvokeMode.Disconnect` with the caller's invoke source.